The form's designer code gets the button icons for ButtonImageList from a serialized ImageListStreamer in its resources file. When that resource can't be read, the form fails while it is being built. The form should load without that blob, and its four button slots, with their key names, should stay usable.

Right now ButtonImageList gets its images by deserializing the "ButtonImageList.ImageStream" resource. After that it sets TransparentColor to Transparent and calls SetKeyName on the indices, starting at 0. SetKeyName needs an image already at each index. So if I simply drop the stream, the key-name calls would hit an empty collection and fail. I could re-embed a fresh ImageListStreamer, but that keeps the same opaque binary dependency. Instead I'll fill the list directly with four blank 16×16 Bitmaps through Images.AddRange. That keeps the index count and the SetKeyName sequence as they are.

The buttons will show blank icons until real images are supplied. Some of the other project files load textures themselves, so art could probably be added the same way later. I still need to check that exactly four key names are set, that ImageSize matches 16×16, and that the .resx entry is now unused. A test should construct the form and assert the list holds four images.